When the GST rate on the passed-in data is null, this page crashes in two places: when it opens, and when an amount is typed. A missing rate should behave exactly like an empty one, shown as "0" and used as a zero rate.

Today OnAppearing calls pdata.GST.Equals("") to decide whether to show "0" in etrGST. That handles an empty string, but a null GST throws before the check can run. EtrAmt_TextChanged has the same gap: it parses pdata.GST directly, so an empty rate makes decimal.Parse throw, and a null rate fails as well. The rate is read from pdata.GST and not from etrGST, because etrGST is later overwritten with the tax amount. Reading back the field is therefore not an option.

I'll switch both spots to string.IsNullOrEmpty and parse "0" when the rate is missing, so the calculation matches what the user sees. The parse stays inside whatever error handling already surrounds it, so non-numeric rates behave as before. Tests should cover a null GST and an empty GST. Each should display "0" and yield a zero tax amount without throwing.